Playing a one-shot sound whose clip is missing throws an exception instead of failing quietly. The sound-list cleanup can also hit entries whose source is already gone. Missing clips should make the call return 0, and dead entries should be dropped without errors.

The clip-playing helper loads an AudioClip through ResManager and passes it to PlaySound with a volume of 100/7. The existing comment admits that when the clip is missing, PlaySound yields a null source, so setting minDistance on it throws. The method already returns 0 on an earlier path, so I return 0 when s is null, before touching s.minDistance or soundClip.length, and update the comment to match. I keep the fix in the caller rather than changing PlaySound, because other callers probably depend on its current return contract.

In the update loop over m_soundList, an entry can become null when its source is destroyed elsewhere, for example along with its GameObject. Reading isPlaying on it then faults. I check for null first and only remove the entry, since there is nothing to destroy. Otherwise the existing rule stays: destroy stopped sources, and destroy non-BGM ones when sound is disabled. Tests should cover a missing clip returning 0 without throwing, and a destroyed source being pruned from the list.